The in-game dialog shows only a confirm button, so a question such as the book exchange's "the other side does not have enough prestige, still complete this exchange?" cannot really be declined. Right-click does not close it by default either. Question dialogs need a visible way to back out, and right-click should cancel unless a caller opts out. Plain notices should still show only the confirm button.

Right now `UI_Dialog` reads a `DialogCmd`, fills in the title and content, and its `OnClick` ignores every button except "Confirm", which invokes `Yes` and calls `QuickHide`. `DialogType` has only `OK`, and `MouseRightCancel` defaults to false, so unless a caller sets it, `Update` probably never closes the dialog on right-click. I'll add a `YesNo` type alongside `OK` and keep a single dialog with an optional "Cancel" button rather than a second dialog class. In `OnShow` the button is hidden when `_cmd.Type` equals `(int)DialogType.OK`. In `OnClick` the button is matched by name: "Confirm" invokes `Yes` and hides, "Cancel" only hides, and anything else returns. I'll also set `MouseRightCancel` to default to true.

I'm placing `YesNo` first, which makes it the value 0. A command that never sets `Type` therefore becomes a question with a cancel button. That matches the exchange case, but it shifts `OK`'s value, so any place that stores or passes the type as a raw int needs a look. The layout registration has to fetch "Cancel" as well as "Confirm". The exchange test should check three things: clicking Cancel closes the dialog, pressing Mouse1 closes it, and the backend log stays empty through both. It then confirms to show the normal path still works.